The bundle download screen misbehaves in several ways. The size it offers is off: decimal sizes are rounded to a whole unit before being turned into bytes, the unit shown depends on how many digits the number has, and on an Italian system a size such as "1.5 MB" is misread. If the bundle manager is destroyed mid-download, the download can probably still finish, save the version and raise the load. A failed size request or a missing bundle should show the failure and save nothing. Each case needs a test so it stays fixed.

Right now `SizeConverter.ConvertToByte` rounds the number before scaling it, so "1.6 MB" becomes 2000000. It also calls `float.Parse` with the current culture. Under it-IT the dot is not the decimal separator, so a size like "1.5 MB" is read wrongly. `ConvertToString` picks the unit from the length of `size.ToString()` but divides by powers of 1024. That makes 5000000 show as 4882.81 KB. These are the values the download prompt puts on screen.

The fix in the converter is small. I parse with `CultureInfo.InvariantCulture` because the server always sends a dot. I round the byte count after scaling, which keeps decimal units intact. I choose the unit by comparing the size with 1024×1024 and 1024×1024×1024, so the unit and the divisor come from the same base. I keep the decimal units when reading and powers of 1024 when displaying, as the code does now. Changing either one would move every size shown elsewhere. Once rounding happens after scaling, the existing bundle test's prompt changes from "Download 5.86 KB?" to "Download 5.57 KB?", and I update that expectation. For the converter test I switch `CultureInfo.CurrentCulture` to it-IT and restore it in a finally block. I check that "1.5 MB" gives 1500000 and that 500·1024·1024 prints "500 MB". That second value is a whole number, so the assertion does not depend on the output separator.

The bundle manager's async flow is the next thing to pin down. If `BundleManager` is destroyed after Start is clicked, the continuation should stop. It must not raise the load or write BundleVersion.json to persistentDataPath. I still need to look at where the manager awaits, because each await point needs a check that it is still alive. The test clicks Start, destroys the component, runs for two seconds and asserts that nothing was loaded and the version file is missing.

Failures need the same care. For the size request, I point the "get-bundle-size" entry in `Links`' private `_urls` table at a status/500 endpoint using reflection, then wait for `_fail` to become active. For a missing bundle, I start a separate server whose macos version.json lists "map01" and a scene called "gone". I point `Links.TableUrl` at that server, click Start, and expect `_info` to read "fail". After a further second nothing should be loaded and no version file should be saved. A partial download must never be recorded as complete, because the next launch would then skip the real download.

Nearby code probably needs related care. `CreateRequest` spells its header "Autorization" and does not escape parameter values. Requests in `UpdateChecker` are never disposed. The login form should catch `CreateRequest.UnityWebRequestException` so a failed request hands the form back. Whether the bundle manager catches that same exception when its requests fail still needs checking.